The HierarchyArrayCellTypeConstants enum members have inconsistent, prefixed names (hacSelectionBox, hcOnOffButton, vaCellTypeDisplay, ICSliderCell, and so on). The names are hard to read and hard to find. Each cell type should have one plain, consistent name, and every cell class and the cell factory should use it.

Today the SelectionBoxCell constructor passes HierarchyArrayCellTypeConstants.hacSelectionBox to its base. Sibling cells pass members in other styles: hcOnOffButton, HierarchyArrayCellPushButton, CellTypeHierarchyArrayBar, viHierarchyArrayLedCell, HaCellIcon. The factory switch uses a further set again, hacBar, hacDisplay and so on. The enum is being renamed to short names such as Bar, Display, Led and Slider, so every reference has to move with it. For this file that means passing SelectionBox. A temporary alias for the old names would only keep the inconsistency alive, so I won't add one.

The cell's behaviour doesn't change. It still builds its items collection before CreateComputationTableItems runs. I still need to check any other uses of the old selection-box name, probably in the factory switch and possibly in serialization. Those are safe only if the enum's numeric values stay the same. A test should check that creating each cell type through the factory yields the matching class and CellType, and that saved layouts still load.